The network tests create their own session folder in the system temp directory and delete it again in Dispose. If a test run stops before Dispose runs, that folder stays in temp. The session folder should live in the test fixture's save area so the fixture's normal cleanup removes it, and each test no longer has to manage it.

Right now NetworkTests builds a private path under Path.GetTempPath() named with "growingpains-net-" and a fresh GUID. It points GROWINGPAINS_NET_DIR at that path so sessions from other copies running on this machine stay invisible, and Dispose ends with Directory.Delete(netdir, true). So every test owns a temp folder it has to remember to remove. If anything fails partway, or if the folder was never created, that delete either never runs or can throw inside Dispose. A throw there would also hide the real test failure.

The GameFixture passed to the constructor already has a SaveDir. I'm relying on the fixture deleting that directory when it tears down; that is worth confirming. So I'll point GROWINGPAINS_NET_DIR at a "sessions" subfolder of fixture.SaveDir, drop the netdir field, and drop the delete from Dispose. Isolation from other local copies should still hold, provided SaveDir is unique per fixture, which I should check. One edge is that tests sharing the fixture now share the sessions folder, and a test should confirm they don't see each other's stale sessions.